Callers of the Md2FileConverter options cannot just name an output folder and set flags afterwards. Every setting has to be passed up front, and Check is not public at all. I want to create the options with no arguments, choose the output folder, and switch Check and Listing on or off from outside.

Right now OutputStreamProvider, Check and Listing are get-only, and Check is internal. So everything has to go through an existing constructor. I have to be careful here: only the chained call with a single null argument tells me anything about that constructor. I'll add a public parameterless constructor that chains to it with null. Then I'll add an OutputPath property whose setter stores the path and replaces OutputStreamProvider with a FileOutputStreamProvider built on that folder.

I'm choosing a path property over making OutputStreamProvider publicly settable because the public surface then stays a plain folder string. The setter on OutputStreamProvider stays private, so the provider changes only through OutputPath. Check becomes public and gets a setter, and Listing gets a setter too.

There are edge cases. If a caller never sets OutputPath, the provider is whatever the null-argument constructor leaves, and I still need to check how that path handles null. Setting OutputPath to null builds a provider with null, and I need to look at how FileOutputStreamProvider handles that. Setting it twice simply swaps the provider.

Tests should cover three things: setting OutputPath yields a FileOutputStreamProvider aimed at that folder, Check and Listing round-trip, and the parameterless constructor still sets up TotalProgress and the cancellation source.